Across the self-test measurements, the boolean that tracks whether every row passed has a different, unclear name in each class: `flag`, `PLLTesti`, `EnvelopeTesti`. That makes the shared pass/fail pattern hard to read and review. It should have one descriptive name everywhere, with no change in behaviour.

In this measurement, `UserRun` sets a local `flag` to true. It reads the ABUS_VAL_CHK.xml rows and clears `flag` whenever `currentResult` is above `upperLimit` or below `lowerLimit`. At the end it sets Status to Canceled if an abort was requested, to Fail if `flag` is false, and to Pass otherwise. The name `flag` does not say what it records. The sibling PLL and envelope measurements do the same job with `PLLTesti` and `EnvelopeTesti`. I'm renaming all of them to `passFail` so the common pattern is obvious. I'm keeping it a plain rename rather than pulling the final status logic into a shared helper, because the outcomes differ: this class uses Canceled on abort and the others use Aborted. Merging them would quietly change behaviour.

Nothing else should move. An empty table still leaves `passFail` true and passes, and abort still wins over a recorded failure. The other measurements that are not covered here probably need the same rename, and someone should check them. A test should confirm the outcomes are unchanged: one out-of-limit row gives Fail, an empty table gives Pass, and an abort gives Canceled.